The credit card account's own row id is stored in a property called MemberCreditCardTypeId. That name suggests a card-type lookup, not the account's key, and it confuses anyone working on billing or account forms. The id should be exposed under a name that says what it actually holds.

On MemberCreditCardAccount, the property MemberCreditCardTypeId actually holds the MemberCreditCardId column. Three of the four readers say so in a comment, e.g. "The card's id column is stored in MemberCreditCardTypeId." In this form it decides the caption ("New Credit Card Account" when it is 0) and whether to call InsertMemberCreditCardType or UpdateMemberCreditCardType. I could just keep adding explanatory comments, but renaming the property and its backing field to MemberCreditCardId removes the mismatch outright. The apologetic comments in the readers can then go. The data-layer method names can stay for now.

Because this is a rename, every reference has to move with it or the build breaks. That covers the readers, the billing insert/update parameters, the billing detail's PaymentType, the form's combo box ValueMember, EditValue and Find lambda, and this form. ValueMember is a string, so the compiler won't catch a missed spot there; I have to search for the literal text. A test should check that a new account (id 0) is inserted with the "New" caption, that an existing one is updated, and that the selected card in the combo round-trips to the billing record.